In the league level-up view, the local array that holds the lines of text comparing league stats before and after the level-up is named `data2`. Its neighbour is `data`, which holds the game's data module. The name says nothing about what the array holds, and it reads like a second copy of that module. This makes the code that rebuilds or refreshes the level-up rows hard to follow. The array should get a name that describes its contents, and the view should behave exactly as it does now.

When a previous level's data exists, the view builds a string array. Each entry formats a game-text label joined to the "LEAGUE_LEVEL_BEFORE_AFTER" template, using `levelData` and `PreLevelData` values for members, research investment, and so on. If `LevelUpMessages.Count` differs from the array length, every existing row is destroyed and one `LevelUpScrollInfo` is created per string. If the counts match, each existing row gets its text set from the matching index. The array is currently `data2`, which sits right beside `data`, the data module used to call `GetGameText` and `leagueService`. Someone reading the loops could easily take `data2[n]` for some form of service data rather than one display line.

I rename it `levelUpLines` and update all its uses: the length check against `LevelUpMessages.Count`, both loop bounds, and both calls to `setLevelUpScrollInfoUpdate`. I leave the loop counters `m`, `n` and `k` alone because they are short-lived indices and renaming them adds no clarity. I also keep the existing comment about rebuilding versus reusing rows, since it still holds. Neighbouring windows have the same kind of placeholder names, such as `temp` in the league join window and `item` and `name` in the mail window, and they are getting the same treatment. The rename stays local to this method and does not touch fields or anything another class could refer to.

This changes no behaviour, so the check is that it compiles and that the level-up panel looks the same. On the first show, or whenever the line count changes, the rows are rebuilt. On a repeat show with the same count, the existing rows are reused and show updated text.